When several credit bill change bills are approved together in one batch, only the first selected change bill is applied. Its source credit bill is copied with the new customer, agreement and amount, and the old one is closed. The remaining change bills in the batch are approved but never carried out, so their credit bills stay unchanged and no longer match the approved changes. Every selected change bill should be applied as if it had been approved on its own. A failure to reserve a new bill number for one of them should not stop the rest.

Right now `EndOperationTransaction` reads everything from `e.DataEntitys[0]`. That covers the source bill number in `FSRCBILLID`, the new customer object, the old and new agreement IDs, both credit amounts and the change bill's own `BillNo`. It reserves one new credit bill number through `common.GetBillNo`. It then builds two SQL batches, `rSql` and `rSql2`, and sends them together through a single `DBUtils.Execute`. The comment above it says so plainly: only the first selected change bill is processed. In a batch approval every other entry in `DataEntitys` is ignored.

The cause is the fixed index, not the SQL. Each statement is already shaped for exactly one change bill: one source bill number, one new bill number, one customer/agreement pair. So the simplest correct shape is to run the whole existing body once per data entity. I'll wrap it in a `foreach` over `e.DataEntitys` and swap every `e.DataEntitys[0]` for the loop variable. That applies to the `string.Format` arguments for both batches and to the `SqlParam` values (`@SrcBillNo`, `@BillNo`, `@OldAgreementNo`, `@NewAgreementNo`).

The code suggests two other routes. `GetBillNo` takes a count, so I could reserve all the numbers up front with one call. But then I'd have to map numbers back to entities, and a short result would leave the mapping unclear. I could also build all statements into one big batch and execute once. That fails because the parameter names are fixed: every change bill would need its own `@SrcBillNo` and `@BillNo`, and they'd collide in one parameter list. Calling `GetBillNo` with a count of 1 inside the loop and executing once per change bill keeps each unit self-contained. It also keeps the existing ordering rule intact. The copy selects only open bills (`FCLOSESTATUS = 'A'`), so it must run before the update that closes the source bill. That order now holds per change bill, inside that bill's own execute call.

The early exit needs care. Today, `if (billNoInfo.Count < 1) return;` abandons the whole operation when no number comes back. Inside a loop, `return` would silently drop every later change bill. It should become `continue`, so that only the change bill without a number is skipped before any SQL runs for it. I'll update the comment to match. The two unused objects read from `FOldAgreementID` and `FNewAgreementID` just switch to the loop variable too; I'm not changing their role here. I'll leave the body's indentation as it is to keep the review focused on the real change, even though the block is now nested. With an empty `DataEntitys`, the loop simply does nothing, where the old index would have thrown.

Nothing outside this method should need to change. The SQL text and its format placeholders stay the same; only the source of the values moves. Whether `EndOperationTransaction` wraps all iterations in one transaction is worth confirming. It probably does, which means a failure in a later change bill would roll back the earlier ones in the same batch.

A test should approve two or more change bills together, each pointing at a different source credit bill with different customers, agreements and amounts. It should then check that each source bill is closed and that each one gets its own new copy. Each copy needs a distinct bill number and carries its own change bill's new customer, agreement and amount. The customer/agreement credit amounts should move per change bill, not all from the first one's values. A single-bill approval should behave exactly as before.